When the publish call for a 默盘 gets an empty result back from the data layer, the user is told "参数错误" with code -1. They should get the "操作失败" response that already exists for a failed operation. The error should say what actually went wrong, not blame the input.

Right now the controller calls MopanDAL.MPproc_Faqi and reads ms[0].Id right away to check for -3, which means a default has already been published. If the DAL returns an empty list, that index throws. The outer catch turns the exception into "参数错误" with code -1, so the "操作失败" branch further down never runs for that case. I want to guard the check with ms.Count > 0 so the -3 test only happens when there is a first element. That lets an empty list fall through to the existing failure branch. I prefer this to catching the exception locally, because it keeps the catch for real errors and reuses the response that is already there.

I should also fix the old comment so it describes the new flow. Tests should cover three cases: an empty list gives "操作失败", a first item with Id -3 still gives code 100 and its message, and a normal result is unchanged.